FloatVector has two groups of defects. The first is in the string parser. Pieces that contain only whitespace still count toward the size of the values buffer. The trimmed text is also thrown away before the emptiness check. As a result, input with stray spaces can produce a buffer that does not match the values actually parsed.

The second is in the static Add, Subtract, Multiply and Divide overloads that write into an output vector w. They are documented to throw when u and v differ in length and to resize w to match u. In practice, mismatched inputs go undetected whenever w is a different size, and w is never resized. Both routines should do what their documentation says.

The string-parsing routine in FloatVector makes two passes over the split pieces. The first pass trims each piece into a local `str` and then tests `split[i].Length` instead of `str.Length`. That means a piece made only of spaces counts as non-empty. The second pass calls `split[i].Trim()` and discards the result, so its `split[i].Length > 0` check also sees the untrimmed text. The two counts agree with each other, but only by accident. Whitespace-only pieces get sized into `values` and are then handed to the parse. The fix is to test the trimmed string in the first pass and to store the trimmed string back into `split[i]` in the second pass. Both passes then agree on which pieces are real.

The arithmetic overloads all guard with `u.numElements_ != v.numElements_ && u.numElements_ == w.numElements_`. That only throws when u and v differ and w happens to match u. If w is a different length, a u/v mismatch slips through to the kernel call, which uses `u.Length` and reads v past its end or short of it. The exception documentation also says w is resized to match u, but nothing resizes it. I think the condition mixed two separate concerns into one test.

I'm splitting the check in two. The first test throws MismatchedSizeException whenever u and v differ, whatever w is. The second calls `w.Resize(u.numElements_)` when w's length differs from u's. An alternative would be to throw when w is the wrong size. That would contradict the documented resize behaviour and force callers to preallocate, so I prefer resizing. The exception keeps passing all three sizes, so its message stays informative. I apply the same change to Add, Subtract, Multiply and Divide so they behave identically.

For edge cases, w may be the same object as u or v. In that case its length already equals u's once the u/v check passes, so no resize happens and in-place operation keeps working. I still need to confirm what `Resize` does to stride and data block. The kernel call reads `w`'s block and stride after the resize, so Resize has to leave w contiguous and correctly sized. Other vector types in the project probably share this pattern and deserve a look, but I'm limiting this change to FloatVector.

Tests should pin down several cases. Parsing a string with whitespace-only pieces between separators yields exactly the real values. Each of the four operations throws when u and v differ, including when w has a third length. Each operation resizes a wrongly sized w and fills it with correct results. In-place use with w equal to u still works.